The table-design matrix code and several neighbouring data-access classes still refer to the Java runtime types (List, Iterator, ArrayList, Arrays, HashMap, Integer, Object and so on) under a `pritatix` namespace. The types now live under `java`, so these files no longer resolve against the runtime library and the modules cannot build. Every such reference, whether a using directive, a qualified name, a global-qualified name or a base class, should point at the `java` namespace. The matrix layout, line ranges and planning-line behaviour must stay exactly as they are.

TupleCollection builds the row and column tuple views for the table-design matrix. It walks both axes with an iterator over `Arrays.asList`, allocates slot arrays for result tuples plus new-entry lines, records tuple and group line ranges, and stores the fixed row and column counts as boxed integers in an AxisMap. Every runtime collection and boxed type it uses is named through `pritatix.util` or `pritatix.lang`. That includes its base class `pritatix.lang.Object`, the casts `(pritatix.lang.Integer)this.fixedCount.get(...)`, and the file-level `using pritatix.util;` that lets `HashSet` and `HashMap` appear without qualification.

The runtime types now live under the `java` namespace, so none of these names resolve. The need is a rename and nothing more: `pritatix.util` becomes `java.util` and `pritatix.lang` becomes `java.lang`, in the using directive and in every qualified reference. The loops, the index arithmetic in `commonNumberOfElements` and `createLineRange`, and the TOP and BOTTOM branches for new lines stay as they are. The other affected files need the same treatment. RelRsAxis writes its references as `global::pritatix...`, TdMxGridMatrixModificationTracker uses `pritatix.lang.Class` in its public signatures, and the data-grid helper calls `pritatix.lang.String.instancehelper_equalsIgnoreCase`.

One shortcut would be a namespace alias mapping `pritatix` to `java` in each file, which would leave the bodies untouched. I reject it for two reasons. An alias does nothing for the `global::`-qualified references in RelRsAxis, and it would keep a misleading name in code that has to be read alongside the runtime documentation. A plain, complete rename is easier to verify: searching afterwards for any remaining `pritatix` should find nothing.

Consistency matters more than it looks here. The constructor puts `pritatix.lang.Integer.valueOf(fixedCountRows)` into `fixedCount`, and four or five call sites cast the value back to Integer. If the box were created under one name and cast under another, the code might compile but fail the cast at runtime. The put and every cast therefore have to change together. The same applies to the `java.lang.Object` base class. ITupleCollection and ITupleCollectionInternal, and anything that treats the collection as a runtime object, probably expect the `java` type, and I still need to check that. The unqualified `HashSet` in `resultSpans` and `HashMap` in `trimAllLists` depend entirely on the using directive, so if that directive is missed they simply stop compiling.

I also need to watch for name collisions. With `using java.util;` in scope, any System collection namespace imported in the same file could make a bare `List` or `HashMap` ambiguous. The fully qualified `pritatix.util.List` parameters in `createTupleView`, `addLineRanges`, `addPlanningTuples` and `createPlanningView` avoid that, but the unqualified ones need checking. `createTupleView` is public, so callers elsewhere that pass a list have to be moved to the same type at the same time.

For tests, building the modules is the first gate, together with a project-wide search for leftover `pritatix`. Behaviour should then be pinned down by constructing a TupleCollection with non-zero fixed row and column counts. The test should check that group line ranges for the first characteristic start at the fixed count and span the tuple count, that planning lines start after the result tuples for BOTTOM and right after the fixed lines for TOP, and that an empty axis still yields the special empty result spans. These values depend directly on the boxed fixed counts surviving the round trip.